The "Other Fees Outstanding" screen is a near-complete copy of the "Monthly Payment Outstanding" screen: the same section search, grid, print, recipient checkboxes and SMS sending, all duplicated. Any fix or change to one screen has to be repeated by hand in the other, and the two already drift apart. The other-fee screen should share the monthly screen's behaviour and layout. What it should keep of its own is its fee picker, its title, its default message mentioning the fee, and its own way of working out who owes. The monthly screen must behave exactly as it does now.

Today frmrptMonthlyOutstandingMSG keeps everything private. btnView_Click checks that a section is chosen, stores iSectionId, builds the table in getOutstanding, binds it to dgvOutstanding and hides StudId. btnSendSms_Click calls a static SendSms with a null fee name, so [Fee] is left alone. SetRecipients and SendSms are internal static only so that frmrptOtherFeesOutstandingMSG can call them. That form, though, redeclares every field, control, handler and the whole designer layout on its own.

Moving more statics into a shared helper would still leave two InitializeComponent bodies and two copies of the view flow. So I'll make the other-fee form derive from the monthly form and give the base a few overridable points where they differ. readSearch runs after the section check and before getOutstanding. It returns false to stop the view, for example when no fee is picked, and the base returns true. getOutstanding becomes protected virtual. The column schema moves into a static newOutstanding, so both forms produce the same columns that the grid and SMS code expect, StudId included. getFeeName feeds [Fee], and null keeps the monthly behaviour. sDefaultMessage holds the text btnDefaultMessage puts in, initialised to the current monthly wording so that screen is unchanged.

Extra search controls are the awkward part. I'll add an addSearchRows hook called from inside InitializeComponent, before grpbSearch and the form resume layout. That way controls given in design units get scaled along with the rest of the form, which would not happen if the subclass added them after construction. For the subclass to reach what it needs, GetData, iSectionId, components, grpbSearch, cboSection, dgvOutstanding and btnView_Click become protected. SetRecipients and SendSms lose their only outside caller and can go private.

A virtual call from the base constructor runs before the subclass constructor body. So addSearchRows must only create and place controls, and must not depend on anything the derived constructor sets. Field initializers like iOtherFeesId = 0 run first, so they are fine. The subclass can set Name, Text and sDefaultMessage in its constructor body. They override what InitializeComponent set, and sDefaultMessage is only read on a button click. The new row sits at a y of 52 inside grpbSearch. Whether the group box is tall enough for it, and whether the base Load handler leaves room for the subclass to fill cboOtherFees, still needs a look.

The other-fee form itself then sheds its duplicated fields and designer code. It keeps lblOtherFees, cboOtherFees and iOtherFeesId, and overrides readSearch, getOutstanding and getFeeName. Anything in the project that called the two internal statics directly needs checking, since they will no longer be reachable. Probably only the other-fee form did.

A test should pin down that the monthly screen is unchanged. It should have the same title, the same default message, the same columns with StudId hidden, [Fee] untouched in sent messages, and viewing still allowed with only a section chosen. For the other-fee screen, it should check the "Other Fees Outstanding" title and the fee-worded default message. It should also check that viewing is refused until a fee is picked, that [Fee] is filled with the chosen fee's name, and that the fee label and combo sit inside the search group, scaled with the form.